The channel class in Vms.Client has two private fields whose names are misspelled. The list of attached video sources is spelled "subsribers", and the stored PTZ capability flags are spelled "Capabilites". The typos show up wherever these fields are used: the PTZ capability properties, attaching and detaching video sources, boundary updates, frame fan-out and shutdown. They make the code harder to search and read, and people tend to copy them into new code. I want the field names spelled correctly throughout the class with no change in behaviour and no change to anything public.

The channel class keeps a private list, `_subsribers`, holding every VideoSource handed out by the attach path. Code that appends to it, checks membership, removes from it, clears it on termination and checks its count in StopIfNoSubscribers all uses that misspelled name. The same goes for the loops that push sample copies and boundary lists to each subscriber. A second private field, `_ptzCapabilites`, stores the WrapperPtzCapabilities flags. Each PTZ property calls ThreadCheck and then tests one flag with HasFlag, covering pan/tilt, zoom, focus, autofocus, iris, auto iris, the preset operations and tour management and control. That field is set in the constructor and again when the channel descriptor is refreshed.

The need is purely naming. Both identifiers are typos. "subsribers" also sits next to a correctly spelled method, StopIfNoSubscribers, and that mismatch makes grepping for subscriber handling miss half the sites. My plan is to rename the two fields everywhere they appear in this class. All uses read or write the field directly, so the rename is mechanical, and the compiler will flag any site I miss because the old names will no longer exist.

One trap is that the descriptor property being read is itself spelled `PtzCapabilites` on the channel descriptor type. That is another type's member and may well be shared with other code or serialisation, so I leave it as it is and keep reading `channelDescriptor.PtzCapabilites` in both the constructor and the refresh method. Renaming it would widen the change beyond this file and might affect how the descriptor is populated, which I would have to check separately. Likewise the enum member `PresetOverWrite` has odd casing, but it belongs to WrapperPtzCapabilities and I leave it untouched. Because both fields are private, nothing outside the class should depend on their names. I should still do a quick search for reflection or string-based access to these names elsewhere in the project to be sure.

On behaviour, nothing should move. The subscriber list is still a readonly List<VideoSource> initialised inline. Detach still returns false for an unknown source and stops streams only when the count drops below one. Terminate still sets `_terminated`, clears the list and calls StopIfNoSubscribers. Each subscriber still gets its own MediaDataEventArgs and its own copy of the boundary list. The capability field keeps its type and its two assignment points.

While I am in the file I will leave the Russian doc comment on the subscriber list alone. Translating or rewording it is a separate concern and would muddy a rename-only change. I also won't add a public accessor for the capabilities. The goal is spelling, not API.

Tests do not need new logic, but the existing ones should confirm the rename changed nothing. Attaching two sources and detaching one should keep streams running, and detaching the last should stop them. Detaching a source twice should return false the second time. Termination should stop both streams. Each PTZ property should reflect the flags from the descriptor both at construction and after a descriptor update. If those pass, the rename is behaviour-neutral.